In the web service DAL, object type IDs are hard-coded as bare integers: 10, 11 and 12 in GetProgramList, and 12 as the user status in UpdateUserGroup. Nobody can tell what these numbers mean, and they can silently drift from the project's object type definitions. They should be expressed through the shared object type enumeration instead.

GetProgramList returns an empty string unless ObjectType is 10, 11 or 12. Otherwise it queries the static table for rows with that ObjecttypeID and CCU. UpdateUserGroup sets USER_STATUS to a literal 12 before adding users. The shared enumeration BrataRex.Data.Enumerators.ObjectType already names these kinds as Regulator, TimeSchedule and User. I'm relying on those members holding 10, 11 and 12 respectively, and I should confirm their values before swapping, because a mismatch would change which types get a program list and what user status is written.

I'll cast the enum members to int for the comparison and to long for USER_STATUS. That keeps the parameter types and the query string exactly as they are. Changing the method signatures to take the enum would ripple into callers, so I'm avoiding it. A test should check that GetProgramList still returns an empty string for other type values, such as 9 and 13, and still runs the query for each of the three allowed types.